There is no check that the consolidated info screen behaves when a graph opens and closes it. A locked notebook page should stay shut. An unlocked page should become the current one and take the input from the HUD hub. Closing should close the hub and hand the input back. Without a test, a regression here leaves the player with no input or a stuck screen.

The existing test class runs player jobs by name and asserts on their text output. I want the same kind of check for OpenConsolidateUI and CloseConsolidateUI, so I'm adding a "consolidateui" job. It locks the notebook through global variable 1 and tries to open Note, then unlocks and opens again, then closes. For each step it reports the current page, whether the hub is open, whether the graph finished, and the input events. The hub used to be built as a loose object. It now comes from a ConsolidateHUD template that the HUD root instantiates, as in the HUD scene, so that closing can find it on the root.

The test should pin down four things. A locked open leaves the current page "none" and fires no input events. An unlocked open sends "open DefaultUI/ConsolidateUI" and "close HUD/ConsolidateInfoHUB". Closing sends "close DefaultUI/ConsolidateUI" and leaves the hub closed while keeping Note as the current page. Afterwards the hub sits closed at y 0 with the dot off and the map back to Playing.